Melee wheel hits currently heal enemies instead of hurting them. The same happens on critical hits, at both crit phases. Striking a mob with the wheel should take HP away from it, scaled from the owner's HP and the multiplier exactly as now. The attack is unusable until this is fixed.

In MeleeAttackWheel, each of the three hit branches (normal, crit phase 1, crit phase 2) calls MobController.GetHit with a positive amount: Owner.HP times DamageMultiplier, times 2 or 3 on a crit. A comment in the code already says GetHit adds that value to the target's HP, so every hit heals the mob. The player's own damage path uses the same convention, for example ModHealth(-slimeDamage, ...), where damage is a negative delta. The slam attack has the same inversion and should get the same fix.

I could change GetHit so it subtracts the value it receives. But other callers probably rely on the signed convention, so I will negate the argument at each call site instead, which is a local fix. The magnitudes stay the same: with owner HP 80 and multiplier 0.1, a hit takes 8, 16 or 24. A test should hit a mob once in each branch and check that its HP drops by exactly those amounts.